The world boss reward data uses a struct called `M2` to hold each reward kind's Min/Max amount bounds. The name says nothing about its purpose, so the reward fields are hard to read and the type is easy to misuse. Rename it to something that describes a reward amount range, and keep its fields and layout as they are.

In the `DefineStruct` namespace, `M2` is a plain struct with two public ints, `Min` and `Max`. Its doc comment already says it is a pair of bounds for world boss reward amounts and that it does not enforce Min <= Max. The boss reward struct holds eleven fields of this type: four materials, five runes, `Gold` and `MagicStone`. Its own comment also refers to "Each M2". The only problem is the name, which hides what the type is for. I'll rename it to `RewardRange` and update the field types and that comment. Min and Max stay as they are, because renaming them would ripple into every reader. I won't add a validation that Min <= Max, since the documented behaviour is that nothing is enforced.

These fields are probably filled from table data or by serialization. Any loader that looks up the type by name, plus any other files that use `M2`, still need a check. The field names and layout stay the same, so the data should deserialize unchanged. A test should load a boss reward record and confirm each range reads back with the same Min and Max as before.